The tile-setup methods on MapInfo are all overloads named "Inte". That looks like a typo of "Init", and it makes the API confusing to read and hard to find by search. Anyone setting up a tile's water/land state, land type, resource point, parcel colour or sprite has to know the misspelling. I want these methods renamed to the conventional spelling. Every caller should be updated to match, including the map generator, the attack logic that resets camp sprites, and the unit and AI tests. Behaviour must stay exactly the same and the project must still compile.

MapInfo has a set of overloads all called Inte. One takes GameData.WaterAndland and resets land type, castle and resource point. One sets LandType. One sets ResourcePoint and, when it is not DoesNotExist, adds the tile to MapGenerator's resource list. One sets ParcelColor. The last takes a Sprite and assigns it to the SpriteRenderer. SetFog also calls the Sprite overload internally. In MobileAttack, several branches switch on mapInfo.ResourcePoint. In the DoesNotExist case each one calls the Sprite overload with a CampSprite entry for camps 0 through 5, always taking that entry's first sprite.

The name is only a spelling problem. Nothing about the behaviour is wrong. I could add Init as a wrapper and keep Inte, perhaps marked obsolete, but that leaves two names for one thing. There are no outside consumers I need to protect; callers are in-project code and tests. So a straight rename of every overload is the cleanest fix. Because these are overloads, I have to rename all five together. If I renamed only some, calls that pass a Sprite or an enum would no longer reach the intended overload, and the build would fail.

Every call site has to change at the same time. That covers the internal call in SetFog, the repeated camp-sprite resets in MobileAttack, the water/land, land-type and parcel-colour setup in MapGenerator, the UnitTests helpers that clear tiles and place resources, and the AiTests setup that strips resources or puts a farm beside a city. There may be other callers too: other scripts, Unity-side string references such as SendMessage or animation events, or inspector-bound UnityEvents that name the method. I still need to search for those, because the compiler will not catch string-based references. Overload resolution stays the same, because only the name changes and the parameter types do not.

No new behaviour needs its own test. The existing UnitTests and AiTests already go through the renamed resource-point and water/land overloads. The side effect of adding a resource tile to GridMap.Resources is part of what those tests rely on. If they compile and pass unchanged apart from the call name, that confirms the rename kept behaviour intact. A quick manual check that camp tiles still show the right sprite after an attack would cover the MobileAttack path.